Both places where the code password-protects a generated PDF pass the permissions argument to PdfEncryptor.Encrypt as a bare 512. A reader cannot tell which permission that grants without looking up iTextSharp's flag values. The call should state the intended permission by name, and the output PDFs must behave exactly as they do today.

There are two call sites. One writes the encrypted PDF to a temporary file name built from tmpFile and tmpFileNoExtension. The other writes to the DestinationDirectory plus FileName from the active action's SaveOptions. Both call PdfEncryptor.Encrypt with the same user and owner password, the strength flag set to true, and a literal 512 as the permissions bitmask. In iTextSharp that bit is the screen-reader / content-extraction-for-accessibility permission, and PdfWriter exposes it as AllowScreenReaders. Using that library constant says what is granted without any new local constant or comment. I don't want a local constant: it could drift from the library's definition. This should be a pure readability change. I believe AllowScreenReaders equals 512, but I'll confirm that against the iTextSharp version the project references before relying on it. Both sites need the same replacement so they stay consistent.

The other arguments, including the FileStream setup, stay as they are. A test should open a PDF produced by each path with the password. It should check that the reported permissions match what the literal produced, meaning only the screen-reader bit is set.